The tower script holds its particle-system objects in fields named only by number, ps through ps6, and the wall-kill loop uses a counter-suffixed enumerator name. From the name alone you cannot tell which effect a field is, so you have to go back to the GameObject.Find calls in Start every time you read the landing or kill code. This is error-prone, for example if someone tints the wrong emitter. I want each field named after the effect it drives, with no change in behaviour, to match the same cleanup going on in the wall, camera, turn and UI scripts.

Right now Tower declares six GameObject fields, ps, ps2, ps3, ps4, ps5 and ps6. Start fills them with GameObject.Find lookups. ps is "ps_tower_land", and ps2 through ps6 are "ps_tower_kill", "ps_tower_kill_smoke", "ps_tower_kill_black", "ps_tower_kill_debris" and "ps_tower_kill_scorch". The landing branch moves ps to final_target and emits 10 particles. The kill sequence, behind kill_particle_fired, moves ps2 through ps5 to the tower and emits 9 from each. It sets ps5's startColor to the tower material's _Color times 0.8, and it places ps6 slightly above the tower and emits 1. The numbers carry no meaning. The comment about debris taking a darker tint only makes sense once you remember that ps5 is debris.

The problem is only readability, but it is real. Nothing but the Find strings tells you what each number is. Anyone changing the scorch offset or the debris tint has to cross-reference by hand. The Wall script has the same pattern, and its sixth slot is a different effect ("ps_wall_dead_smoke" instead of a scorch). So "ps6" means different things in the two classes, which is an easy way to mix them up.

I'll name each field after the suffix of the scene object it binds to: ps_land, ps_kill, ps_kill_smoke, ps_kill_black, ps_kill_debris, ps_kill_scorch. Mirroring the Find string keeps the mapping obvious. It also matches the names I'm giving in Wall, where the last one becomes ps_dead_smoke. I considered an array indexed by an enum, or a small struct grouping the kill emitters. The emit counts, the color tint on debris and the scorch's vertical offset all differ per emitter, though, so a loop would need per-entry data and would obscure more than it helps. Plain named fields are the smallest change that removes the ambiguity.

In the same coroutine, the loop that broadcasts "Kill" to each connected wall piece uses an enumerator named enumerator2. There is no first enumerator in the part of the coroutine I'm touching. I'll call it enumerator, which is just as plain and drops the unexplained suffix. Its use with UnityRuntimeServices.GetEnumerator and UnityRuntimeServices.Update stays exactly as it is.

The fields have no access modifier in Tower and so are private by default in C#. Other scripts should not be able to reference them by these names, and Unity's serializer won't store them, so there is no inspector data to migrate. It is still worth a quick project-wide search for any reflection or SendMessage-style lookup by field name before I'm confident. The Find strings themselves don't change, so the scene objects keep binding the same way. Timings, emit counts, the 0.8 tint factor, the 0.01 scorch offset and the 0.2-second wait all stay untouched.

For verification, the Tower script only needs to compile, plus a play-through checking that a landing tower still throws landing dust and a destroyed tower still fires all five kill effects. The debris should still carry the tower's darkened color, and the connected walls should still die after the short delay. A regression would most likely show up as a wrong particle at the wrong moment. So a check should confirm that each renamed field still resolves to the same named scene object it did before.